When a player picks a server on the login panel, the id saved as the "last login server" is the previously selected one, not the one just picked. On the next launch the game reopens with the wrong server preselected, even though the saved server name is correct. The chosen server's id should be stored right away. The same id should also be kept where the rest of the game reads the current server. The login panel also needs to use the same shared configuration and server-entry members as the other panels, so it builds and behaves consistently with them.

The `selectedServer` setter in `PanelSGLogin` writes `Main.ServerName` from the selected entry and saves it under "sgLastLoginServer". It then saves `Main.ServerId` under "sgLastLoginServerId". Nothing in the setter assigns `Main.ServerId` first, so that value is whatever it held before this selection. The existing comment says so openly. The result is a saved name and a saved id that disagree. "sgLoginServerId" gets the right id, because it reads `_selectedServer.id` directly. "sgLastLoginServerId" lags one selection behind. The fix is to assign `Main.ServerId = _selectedServer.id` just before the `SetInt` call and drop the comment that describes the old behaviour.

I could instead write `_selectedServer.id` straight into "sgLastLoginServerId" and leave `Main.ServerId` alone. That would fix the stored preference, but `Main.ServerId` would still be stale for any later code in the session that reads it. Setting the static field keeps the in-memory value and the stored one in step, which fits how `Main.ServerName` is already handled one line earlier.

The rest of the work is moving this file onto the members the other panels are switching to. `PanelDownloadAndLoading`, `OneServerInfo`, `OneServerSelect` and the tip boxes now go through `Main._8kry`. String lookups use `_mIjp`, integer lookups `_KQ0G`, and default-valued string reads `_nRWe` or `_401g`. Here, `Main.m_dicConstData` becomes `Main._8kry`, `SetValue` becomes `_asYv`, `DoGetString` becomes `_mIjp`, `GetInt` becomes `_KQ0G`, and `GetString` becomes `_nRWe`. The server entry's `name` becomes `_DawR`, matching `OneServerInfo`, and `ip` becomes `IP`. The config's `serverId` becomes `_0IoU`. That last rename matters because `UserSystem.SetLoginedAccountLvAndHeadicon` now keys on `Main._8kry._0IoU`. So the id this setter writes is the one used to record the account's level and head icon per server. `Main.Play`, `Main.DoShowMessageBox`, `Main.DoSetProgress` and `TcpManager` also move to `_S5zZ`, `_W_TH`, `_BJOj` and `_CTcn`. The names are unclear, but they are what the shared code exposes. The arguments and call order stay exactly as they are.

Some behaviour has to stay unchanged. Clearing the selection still blanks the three labels and falls back to "127.0.0.1" and port 9000. An empty `ports` array still leaves the previous `serverPort` in place, and otherwise one port is chosen with `Random.Range(0, ports.Length)`. The `needUpdate > 0` check, the `needRemindDownloadSize` comparison in whole megabytes, the empty `LatestInstaller` fallback and the "Num" lookup with default 407345363 only change which accessor they call. Their defaults and comparisons stay the same. The `serverStateURL` emptiness checks in both switch paths also only change the accessor.

Beyond this file, `PanelSGHorseLight` moves from `Main.mInstance` to `Main.instance`. Other places that still use `m_dicConstData`, `config`, `mInstance.curSelectServerID` or the old server-entry field names probably need the same treatment. I still need to check those so nothing keeps reading a field that this setter no longer writes.

A test should select server A, then server B, and check four things: "sgLastLoginServerId" and `Main.ServerId` both equal B's id, they match "sgLoginServerId" and `Main._8kry._0IoU`, and "sgLastLoginServer" holds B's name. It should also check that an entry with an empty `ports` array keeps the earlier port, and that setting the selection to null restores 127.0.0.1 and 9000. Finally, after calling `SetLoginedAccountLvAndHeadicon` following a selection, the entry should land under the newly selected id.